For Traveler/Voyager/BigRock power stages, the 40nS minimum-pulse-width warnings for Loop B and Loop C fire according to Loop A's setting instead of their own. Each loop's warning should reflect only that loop's own minimum-pulse-width selection, so users get accurate guidance.

The validation method makes three minimum-pulse-width checks against offSet and sets a warning on each loop's units label. All three conditions read loopAminTonCombo.SelectedIndex. The Loop B and Loop C warnings, which target loopBminPulseUnitsLabel and loopCminPulseUnitsLabel, are therefore driven by Loop A. If Loop A is set too low, B and C warn even when their own values are fine. If B or C is too low while A is fine, no warning appears for them. This is almost certainly a copy-paste slip.

The fix is to make the second condition read loopBminTonCombo and the third read loopCminTonCombo. That matches the label and message each one already uses. The offSet comparison and the message texts stay the same. A test should set each combo below offSet on its own and confirm that only the matching label gets a warning. It should also check that an index equal to offSet gives no warning, since the comparison is a strict less-than.